In PlayerOverlayUI, a few local variables have names that hide their purpose. In the avatar enhancement purchase path, the matching AvatarButton is held in a variable called `cb`, even though that name is used elsewhere in the class for core buttons. In the icon refresh loops for core and avatar buttons, the running minimum enhancement cost is just called `num`. Rename these locals so they say what they hold. The goal is readability and less confusion between core and avatar buttons, with no change to behaviour.

The class has two places where the name `cb` is misleading. In the icon refresh loop, `cb` is a core button: it carries `CoreInstance`, `UpgradableIcon` and `MasteredIcon`. In the branch that tracks an avatar enhancement purchase, `cb` holds the result of searching `AvatarSelection.AvatarHolder` for an `AvatarButton` whose `AvatarInstance` matches. That branch appears twice: once in the first condition and once in the `else if` that checks `pi.Credits.Value - UpgradeTracker.TotalSpent >= cost`. A reader jumping between these spots can easily assume the avatar code is working on a core button. I'll rename that local to `avatarButton` in both branches. The declaration, the null check and the `BtnEnhancementLevels.GetChild(enhancementIndex)` access all change together.

The other name is `num`. In both the core loop and the avatar loop it starts at `Mathf.Infinity`. For every enhancement not yet at `NumOfLevels`, it is lowered to whatever `GetEnhancementCost` returns when that cost is smaller. After the loop it drives two things. It stays at infinity only when no enhancement can be upgraded, and in that case the mastered icon turns on; the core version also requires `!GameController.BrawlMode`. It is also compared with `GameController.MyPlayerInfo.Credits.Value` to decide whether the upgradable icon shows. So it is the cheapest remaining upgrade cost, and `cheapestCost` says exactly that. I'll rename it in both loops, keeping each rename inside its own block.

I'm leaving the core loop's `cb` alone. There it really is a core button, so the name is not wrong, and renaming it would widen the change across many lines for little gain. The `ab` in the avatar loop also reads fine. I also considered pulling the duplicated avatar-button lookup and the duplicated cheapest-cost loop into helpers. That would be a structural refactor with its own risk, and this task is only about clarity, so I'm keeping to renames.

The edge cases are all about keeping behaviour identical. Each new name has to replace every use of the old one inside its scope, or the code won't compile. A missed occurrence would also be a problem if some outer variable of the same name were in scope; `num` and `cb` could shadow or collide in nearby code, so I should scan the surrounding method. The comparisons themselves stay as they are: `cheapestCost > cost` for the minimum, `== Mathf.Infinity` for the mastered case, and `<=` against credits. The upgradable icon still shows when the cheapest cost exactly equals the player's credits. The BrawlMode condition on the core mastered icon stays untouched.

Nothing outside these methods should need to change, because all of these names are method-local. No fields, serialized members or public API are renamed, so Unity prefabs and scenes are not affected.

There isn't any new behaviour to test. A check should confirm the behaviour is the same as before. With a fully mastered core or avatar, the mastered icon is on and the upgradable icon is off. With credits exactly equal to the cheapest remaining cost, the upgradable icon is on. Buying an avatar enhancement still creates an enhancement marker under the matching avatar button's `BtnEnhancementLevels` child at `enhancementIndex`.